The NetStreamPipe "Job 9" test checks that DataReceived is raised on the thread that created the pipe. Under Mono it is unreliable: WindowsFormsSynchronizationContext posts to the first thread that ever created one, and that may not be the test's thread. The test should pump callbacks on its own thread so that it reliably verifies the UI-thread delivery, whichever tests ran before it.

Right now the test installs a WindowsFormsSynchronizationContext as the current context. It builds the pipe, then waits up to five seconds for text, calling Application.DoEvents between short TryTake attempts. The trouble is that Mono's WindowsFormsSynchronizationContext posts to the first thread that created one. If an earlier test in the same process made one on another thread, the pipe's posted callbacks run there. The test thread then never pumps them, and the check that DataReceived ran on `ui` fails or times out. The ScreenTests have the same problem, and there a context tied to the form's own thread is the likely fix.

This test has no form, so I'll define a small SynchronizationContext subclass whose Post queues the callback in a BlockingCollection. A Pump method runs at most one queued item, waiting briefly for it. The take loop calls Pump in place of DoEvents. The wait moves into Pump, so the TryTake on `got` no longer needs a timeout. The five-second deadline stays. The test should still check that the handler runs on the thread that created the pipe, and that a sender writing shortly after connecting is heard. It no longer depends on WinForms at all.